Every vehicle currently gets the same top-speed cap no matter what level its dynamics settings specify, so levelling a car up changes nothing about how fast it can go. The cap should follow the configured level. The drift behaviour that is being wired into the fixed-step context update also needs room on the dynamics state to hold extra damping and extra acceleration coefficients. Existing physics results, such as the impulse-to-velocity coefficient and the per-frame info refresh, must not change.

Right now the initialisation sets _maxVelocity from dynamicsData.ComputeMaxVelocityInKmph() with no arguments and converts it with Constants.KmphToMps. The level lives in dynamicsSettings and never reaches that computation, which is why every level shares one cap. I am passing dynamicsSettings.Level into the computation rather than scaling _maxVelocity afterwards, so the level-to-speed mapping stays in the data class that owns the km/h numbers. The conversion to m/s stays where it is. Any other callers of ComputeMaxVelocityInKmph probably need to pass a level too, and I should check them.

The drift context update is a job that takes the car and vehicle dynamics by ref, so the drift logic can read and write its own state. I am adding two float fields, ExtraDampingCoefficient and ExtraAccelerationCoefficient, for it to use. Because they are plain floats they default to zero, and the drift code should probably treat zero as "no effect".

Two call sites follow signature changes made elsewhere. GetVelocityOffset now returns its results through ref parameters instead of out, so GetImpulseToVelocityCoefficient has to declare both float3 locals as default before the call. It still returns the dot product of the first result with velocityOffsetVector. dynamicsInfos.Update now takes the struct by value, so I drop the in modifier. That call still runs after the pose is refreshed, so the ordering comment remains true.

For tests, I want to pin down three things. The cap must differ between two levels when the data says it should. GetImpulseToVelocityCoefficient must return the same values as before for fixed inputs. The info update must still see the frame's new transform.